The options screen in GameStateManagement has two small flaws. The F12 full-screen toggle reads keyboard state directly for player slot 0, so it ignores which player controls the screen and is out of step with how other menus detect a fresh key press. The screen height is also stored as a mutable field that is reset to 768 in several places, even though it can never hold any other value.

Right now the F12 check compares CurrentKeyboardStates[0] and LastKeyboardStates[0] by hand. That hard-codes slot 0, and if ControllingPlayer is someone else, the wrong keyboard gets read. The input state already has IsNewKeyPress, which takes the controlling player and reports which player pressed the key. Calling it gives the same "up last frame, down this frame" rule the comment describes and honours ControllingPlayer. I have to declare a PlayerIndex out variable even though I don't use it.

height_px is assigned 768 in the constructor and again in the resolution-button branch. The comment in the resolution-button branch says both sizes Graphics.Initialize accepts are 768 high, so it never varies. Making it a const with that note removes the repeated assignments and the chance of them drifting apart. width_px stays a field because it toggles between 1024 and 1366. SaveOptions and anything else that reads height_px should still compile against a const, but I should confirm that nothing assigns to it. A test should check that F12 toggles full screen only on the press frame and only for the controlling player, and that the resolution toggle flips the width while the height stays 768.